The import and undrilled-hole forms each build the Voids, Stope Limits and Ore Contacts folders in their own way, and the collection types they pass don't match the project tree's. In this manual import form, stope limits and ore contacts get the same type, and voids get a pits-specific one. I want every form to tag these three folders the same way the project tree does, so that the same folder means the same thing wherever it appears.

Right now the manual import form builds its planned-wireframes branch from three MeshCollectionTreeNode folders. The voids folder gets MeshCollectionType.Void_Pits. Both the stope-limits folder and the ore-contacts folder get MeshCollectionType.Stope_Limits, so anything that branches on the collection type can't tell contacts from stope limits. The file import form and UnDrilledHolesForm have the same problem under other names: Voids_Not_Drilled, StopeLimits, Voids and WeakMeshes. In the project tree, voids use void and contacts use contact, and the stope-limits line still uses stopeOutline.

The fix is to use one type per kind of folder: Void for voids, StopeBoundary for stope limits and Contact for contacts. The project tree moves to StopeBoundary too, so all the forms agree with it. I considered keeping a pits-specific void type for this form, but it isn't the one the project tree uses for voids, and I want the folders to mean the same thing in every form. The fill loops over mesh_collectionPitsPlanned, mesh_collectionChargeBlocks and mesh_collectionKeyGeological stay as they are; only the type argument changes. Anything that switches on the old names, such as actions or icons, probably needs a look. A test should build the form's tree and check that the three folders carry three distinct types matching the project tree's.